Each of the three filter types (Reference, Note, Subject) currently has two public "should serialize" methods. One has an unclear name, such as ShouldSerializeNameReferenceType. The other, correctly named method only forwards to it. The duplication makes it hard to see which method controls whether a filter type is written to the saved settings. It also adds public surface that nothing meaningful should call. I want a single method per filter type that carries the default-comparison rule directly, with saved settings behaving exactly as they do now.

The XML serializer looks for methods named ShouldSerialize followed by the property name. For ReferenceFilterType, NoteFilterType and SubjectFilterType, the methods it finds are ShouldSerializeReferenceFilterType, ShouldSerializeNoteFilterType and ShouldSerializeSubjectFilterType. Each of these only returns the result of a second method: ShouldSerializeNameReferenceType, ShouldSerializeNameNoteType or ShouldSerializeNameSubjectType. The second method holds the real rule: write the value only when it differs from ClientProfile.DefaultFilterType. The "Name…Type" names match no property I know of, so the serializer probably never binds to them on their own. Their role is unclear, and they are public.

My plan is to move each comparison, along with its explanatory comment, into the correctly named method and drop the indirect one. I could instead keep the odd-named methods and mark them obsolete, but they add nothing. A one-line wrapper makes readers chase an extra hop to find the rule. The serialized output does not change. The condition stays the same, and the Reset methods below each region are untouched, so a missing element still leaves the field initializer's default in place on load.

The open risk is that something else calls the old "Name…Type" methods by name: other code, reflection, or a property named NameReferenceType or similar that the serializer would pair with them. I still need to search the project for those names before removing them. A test should round-trip settings for each of the three filter types. With a value equal to ClientProfile.DefaultFilterType, no element should be written. With a non-default value, the element should be written and restored.